In the signal-order routing code, the offset passed to buildSignalOrder is a bare integer: 1 for closing yesterday's position, 2 for closing today's position, 0 for opening. Someone reading or reviewing the code has to know the mapping by heart to tell which order is which. That makes it easy to pass the wrong offset when the close and open paths are edited, and a wrong offset means a wrong order at the exchange. The call sites should say which offset they mean by name, and the orders that go out should not change.

Right now each call to buildSignalOrder in the signal handling passes a literal for the offset. The first close path asks GetAvailClosePosition with false and passes 1. The second asks it with true and passes 2. The open path passes 0, and the forced close-yesterday branch, already commented 强制平昨, passes 1 again. The comments and the GetAvailClosePosition flag are the only clues to what each number means. Nothing in the code ties 1 to "close yesterday" or 2 to "close today".

The project probably already has an ORDER_OFFSET enum with OPEN_OFFSET_KAICANG, CLOSE_OFFSET_CLOSEYESTERDAY and CLOSE_OFFSET_TODAY_POSITION. The fix is to cast those members to int at every call site. I would keep the int parameter of buildSignalOrder rather than change it to take the enum. Changing the parameter type would touch its other callers and whatever code reads the offset inside the built SignalOrder, and this change is meant to stay in one file. I still need to check that the numeric values of the enum members are 0, 1 and 2 to match the literals they replace. If any of them differs, this turns from a readability change into a behaviour change, and the exchange would receive different offsets.

Order sequencing, volume arithmetic and failure handling all stay as they are. The first close still abandons the signal on failure with no tracer. The later close still creates a tracer before reporting failure. The open failure still goes to OnGDFailed, and the forced close-yesterday failure still returns early. Only the offset argument changes. I should also look elsewhere in the file for any other bare offset literals passed to buildSignalOrder or similar helpers, so the naming is consistent.

A test should pin down the offsets that leave the system. One case is a position split across yesterday and today, which should produce a close-yesterday order, then a close-today order, then an open for the remainder. Another is the forced close-yesterday path. The recorded offsets should equal the values the literals produced before.